The turtle controller is hard to read and partly misleading. The flag that tracks whether the shield pose is up is named as if it recorded being attacked, even though it only tracks whether the turtle is currently defending. Damage is cast to int again and again at every damage and heal call, which makes readers wonder whether damage is fractional. Random rolls are stored in throwaway variables that are used once. One comment about the spear's fallback throw states a number that should match the code. Please tidy this up without changing gameplay.

The shield logic in this controller uses a bool called beAttacked. The Shield coroutine polls every 0.2 s with a Linecast out to rangeAttack. If an enemy is in range and the flag is false, it sets beDefense to 1 and calls BeDefense. If the line is clear and the flag is true, it sets beDefense to 0. BeDefense then sets the flag and switches between the skill loop and idle. The flag therefore means "the turtle is currently in its defend pose". It says nothing about whether anything hit it, so the name misleads anyone tracing the shield code. I'll rename it to defending. The rename covers the field declaration, the reset in the skill setup for case 2, the two checks in Shield, the two assignments in BeDefense, and the summary comment above Shield, which names the field.

The second issue is the (int)damage casts on every addRabbitHealth call that passes damage and on helpTurtleHealth. The spear path already passes damage to spear.FT with no cast, which suggests damage is already an int and the casts do nothing. I still need to check the declaration of damage, along with the parameter types of addRabbitHealth and helpTurtleHealth. If damage were a float, dropping the cast would either fail to compile or quietly pick a float overload. The crit branches matter most here. They currently compute (int)damage + 500 and will compute damage + 500. These are the same only if damage is an int, so that check decides whether the cleanup is safe.

Third, many places store a roll such as int s = Random.Range(0, 10) and then test it once against a threshold. I could pull these into a helper like a chance-in-ten method. That would mean adding a new member, though, and the brief is cleanup without new surface. Inlining the call into the if keeps the code local and obvious. The integer overload of Random.Range excludes its upper bound, so the existing odds are unchanged: fewer than 6 is 60 %, fewer than 3 is 30 %, fewer than 2 is 20 %, fewer than 5 is 50 %.

I'll also leave the duplicated level-3 and level-6 crit blocks in the FT cases as separate copies. Folding them together is tempting, but that is a structural change, and it goes beyond making names and casts honest. The comment near the spear throw says the fallback launch is 4.905. I'll change it to 4.9 so it matches the value the fallback uses. I should confirm that value in the code path before editing, because a comment that disagrees with the number is worse than no comment.

A few edge cases need watching. The level-3 and level-6 crit and replay logic depends on every roll keeping its exact comparison, so I'll make sure each inlined call keeps the same operator and constant. Each roll stays inside its own branch, so no extra Random calls are added. Any other code that reads beAttacked would break on the rename. It is probably private, since no access modifier is given, but I'll search the project for other uses anyway.

Nothing should change at runtime. A play-mode test should pin down the shield toggle. With an enemy entering range, the turtle plays the skill animation and the shield sound once. When the enemy leaves, it returns to idle, and it doesn't restart the animation on every tick. For the damage paths, a test that fixes damage and seeds Random should check two things: addRabbitHealth receives exactly damage or damage + 500, and the observed crit and replay frequencies match the thresholds above.